The shared enums for the lock integration still sit in the `LanneDex.NextGen.Common.PriraVia` namespace and carry `SolriRex` names. This covers the download options enum, the reader type enum, and the `ObjectFilters` keys on `SyncStatus` and `BatteryStatus`. The reader implementation is already `AssaAbloyReader` in `LanneDex.NextGen.Common.AssaAbloyObjects`. Filters keyed to "SolriRexReader" do not line up with that class, and callers have to mix two namespaces to use one feature.

All of these types, their data contract namespaces and their filter keys should use the AssaAbloy naming. Enum members and their numeric values must stay exactly as they are.

Every enum in this file has two things tying it to the old naming. The C# namespace is `LanneDex.NextGen.Common.PriraVia`, and each `DataContract` attribute repeats that string as its `Namespace`. Two of the types also carry the old prefix in their own names: `SolriRexDSRDownloadOptions` and `SolriRexReaderType`. The `ObjectFilters` attributes on `SyncStatus` and `BatteryStatus` are keyed "SolriRexReader:…". Meanwhile the reader class that should own those filters is declared as `AssaAbloyReader` in `LanneDex.NextGen.Common.AssaAbloyObjects`. So the filter key probably never matches the object it is meant to describe, and anything using the reader has to import both namespaces.

I could leave the types where they are and bridge the gap with using-aliases in consumers, or patch only the filter strings. Both options keep two vocabularies alive for one integration. The interfaces alongside (`ISolriRexReader`, `ISolriRexDoor`, `ISolriRexHoliday` and the rest) are being moved to the same namespace with `IAssaAbloy…` names in the same pass. Doing the enums the same way keeps everything consistent.

In this file I move the namespace declaration and set every `DataContract` namespace string to `LanneDex.NextGen.Common.AssaAbloyObjects`. I rename the two prefixed enums to `AssaAbloyDSRDownloadOptions` and `AssaAbloyReaderType`, and change both filter keys to "AssaAbloyReader:". The `DoorServiceRouter` filter has nothing to do with the old prefix, so it stays as it is. I don't touch any enum members. The doc comment on `SyncStatus` warns that its members use implicit ordinals, so insertion or reordering would change stored numbers. `AssaAbloyReaderType` keeps Unknown pinned to -1 so Mag and Prox keep 0 and 1. The flags enum keeps DownloadBegin and DownloadEnd in their high bits. `PassageRxMode` keeps its members without `EnumMember`, as before.

The main risk is on the wire. Changing the `DataContract` namespace changes the serialized XML namespace. Any persisted payload or client built against the old string will no longer deserialize into these types. Every service and client that exchanges these contracts has to be rebuilt together, and any stored serialized data probably needs a look. Enum numeric values in the database are unaffected because the ordinals don't change.

A naming wrinkle remains. `IAssaAbloyReader` exposes a string property called `AssaAbloyReaderType`, and its comment says it is not the enum of the same name. Inside implementing classes, the property name will shadow the enum type name. Code there that means the enum may need qualifying, and I should check for that once everything compiles. Every reference to the old enum names and to `PriraVia` elsewhere has to follow: using directives, casts, switch statements, and any string-based type lookup or filter configuration that spells "SolriRexReader" by hand. Some of that may live in configuration or data rather than code, so I need to search the whole project, not rely on the compiler alone.

Tests should check four things. A round-trip of each enum through the data contract serializer should produce the new namespace. The numeric values of the `SyncStatus`, `AssaAbloyReaderType` and `AssaAbloyDSRDownloadOptions` members should match what they were before. The filter metadata on `SyncStatus` and `BatteryStatus` should resolve against `AssaAbloyReader`, with the Pending/Synchronized/Out_of_Sync and Low/Normal options intact. A search for "SolriRex" and "PriraVia" should find nothing left in these contracts.